The photo stage of the game host is empty today, so the photography features cannot be exercised in it at all. That covers the camera overlay, taking pictures, the notebook and its pages, drawing and labelling on photos, the photo held in hand, photo sights and readable notices. The stage should build enough of the scene for these to start and run: a few sights to photograph (including one puzzle sight) and one readable notice. The challenge card's "done" state and its "(n/m)" count should also reflect only the sights that have a leaflet row. At the moment puzzle sights are counted too, so the card can never reach "done".

The `Photo()` stage method in `Stage` has an empty body. Nothing that `PhotoSystem`, `CameraProMode`, `PhotoInteractionCanvasHandler`, `PhotoHandHandler`, `InspectHandler` or `Reading` look up by path exists in the host. These components find much of their scene by name, through paths under `/CANVAS`, the player's camera bob container and the notebook mesh. Any of them touched in this stage would probably fail on a missing child or a null field. I want the stage to lay out that hierarchy with the existing `Build` helpers (`Make`, `Many`, `Clip`, `Box`, `Add`) and `Play.Find`, wiring only what the scripts actually read.

Order matters in two places. The camera canvas, including `water_level`, has to exist before `/ABEL_PHOTOGRAPHY` is created with `CameraProMode`, because that component looks for the slider as an active object. The prefab holder `/ABEL_PHOTOGRAPHY/prefabs` must stay active while I add colliders, renderers and the line and text generators to `polaroid_base`. Only once `PhotoSystem` holds references to `polaroid_base` and `Findable` do I switch it off, so those objects act as inactive templates rather than live scene objects. Animators get states through `AddState`/`AddTransition`, with the page-turn clips carrying the `eventPasser("DeParenter")` event at their end, since the page logic waits for it. The clip lengths and slider ranges are simply values I pick for the stage.

A few fields can't be set the plain way. `_cameraSounds` is private on `PhotoSystem`, so I set it by reflection, while `_notebookSounds` is public and set directly. The drawing path needs one `RenderTexture` shared by `LineRenderer_Camera` and `LineGenerator.renderTexture`, so the lines drawn and the texture read back are the same. The category markers are built from `Enum.GetNames(PhotoSystem.Category)` rather than a fixed list, so a new category doesn't leave a hole. I could have pulled in real prefabs instead, but the host builds everything in code and doing it here keeps the stage self-contained.

For sights, I add four mappings, and one of them, `welcome_machine`, is a Puzzle. That exposes a bug in `photoChallengeCheck`: it compares `completedChallenges` against `mappings.Count` and prints `mappings.Count` as the denominator. As I understand it, leaflet rows exist only for non-Puzzle mappings, and completions tick those rows. So with any Puzzle mapping present, the count can't reach the total and the "done" clip never plays. I'll switch both the comparison and the displayed denominator to `findableHolders.Count`. I still need to confirm that `findableHolders` is filled once per non-Puzzle mapping before the first check runs.

The edge cases I see are these. If `findableHolders` is empty when a check fires, the card would read "(0/0)" and pick "done". That probably can't happen once the leaflet is built, but I should check it. The hand photo is built twice, under the camera container and under `/Main Camera`, because the twin is shown while another camera is live. `PhotoHandHandler` goes only on the first. The readable needs a named `TextAsset` so `Reading` can resolve its translated lines, plus an indicator transform.

A test should load this stage and take photos of each non-Puzzle sight. It should pin that the card reports a count against the leaflet rows (probably "/3" here) and plays `photo_challenge_zone_done` on the last one. It should also pin that photographing the Puzzle sight does not advance that count. Separately, a test should check that opening the notebook and turning a page completes without missing-object errors.